The balance in Level2's second room has no test coverage. The host now builds the machine, but nothing checks that it plays correctly. I want two tests. The first covers the full path: the pointer from the hourglass goes into its place, the right weights bring the beam level, the right buttons open the pendulum, and keyB is taken. That progress must survive a restart. The second covers the failure path: too much weight leaves the beam tilted past level, and taking a weight off swings it back. This matters because the balance depends on the hourglass's pointer, so a regression in either machine breaks the level.

Today the hourglass test runs its whole sequence inline. It flips the glass, solves the two discs and both rollers, takes the pointer and then keyD, and asserts each stage's flag along the way. It stops right after "tap keyD" and "wait 4", still zoomed in on closer point 7. That is fine for a test that ends there. The balance, though, cannot be reached without the pointer, which only comes from the hourglass. Every balance test therefore needs that entire sequence first.

I will pull the hourglass sequence into a shared static helper. It will finish by zooming back out twice and waiting, so the camera is at the swiper and the next machine can be double-tapped. Asserts inside shared setup would make a balance failure look like an hourglass failure, so I will keep the helper free of them. The hourglass test will instead check all four stage flags together after the helper returns. It loses the exact step that failed, but it still pins that every stage ended solved. Its existing checks on the pointer, keyD and the toolbar contents stay as they are.

Reaching the balance is its own small routine that both new tests share. It double-taps the balance and closer point 1, drops the pointer onto "Balance", waits, and then moves to closer point 5, where the weights tray is. Weighing needs a real drag from a weight on the tray to the right disc's collider. A weight is found by name under "weights", because once it sits on the disc a second object could carry the same name elsewhere. The drag starts at the weight's collider centre, projected through the active camera. It ends at the centre of "wgtCollider". Taking a weight back off uses the parent-qualified tap form, "right_disc/wgt_A_2". This relies on the host's name lookup accepting PARENT/NAME, so that the tap hits the weight on the disc and not one on the tray.

The happy-path test weighs wgt_B_3, wgt_C_7 and wgt_C_8, waiting between each, and then expects balance_BalanceSolved. It zooms out to closer point 3 and presses A, B, C, D, H, I and L, then expects balance_BtnSolved. It takes the pendulum and, from closer point 4, keyB. The toolbar should then hold keyD, pendulum and keyB, since the pointer is used up at the balance. After a restart and reload it checks three things: the solved and taken flags still hold, "mainBalance" rests at 270 to two decimals, and the pendulum's collider is disabled so it cannot be taken twice.

The failure test leans on the beam starting off level. The host puts it at 265, inside the 260 to 280 window that BalanceBehavior wants. Weighing wgt_A_1 and wgt_A_2 should push the beam past 270.3 without solving the balance. Tapping wgt_A_2 off the disc should swing the beam back by more than 2 degrees, and the balance should still be unsolved. Going to the buttons afterwards must not mark balance_BtnSolved. Those thresholds are loose on purpose, because the beam animates and I only want the direction of travel.

Nothing else in this file needs changing beyond the helpers. The waits after each drag and tap are generous, because the beam and the doors animate before their flags update.